Some local names in the Simulink data generator's writer code mislead readers. One variable is spelled "lenght" and called a length, but it holds the index of the last character of the assignment name. The title separator is called a hashmark line, but it is built from '=' characters. The assembly name is just "an", behind a fully qualified type name. PrintObject also declares locals that exist only to be passed on. Please tidy these so the code says what it does. The generated output must stay exactly the same, character for character.

Today, where blank lines are grouped, the code computes `line.IndexOfAny(" =".ToCharArray()) - 1` into `lenghtOfName`. That value is not a length. It is the index of the last character of the left-hand name, or -2 when no space or '=' exists, and in that case it becomes `line.Length - 1`. It is then passed as the start index to `LastIndexOf('.', ...)` and, when there is no dot, turned into a cut position with `+ 1`. Both the misspelling and the word "length" invite an off-by-one misreading, so I'm renaming it `lastNameCharIndex`, which matches the comment above it. The arithmetic stays exactly as it is. The `<= -1` check, the fallback, and the `idx == -1` branch all keep their current meaning, so prefixes like "configParam.ecu(1)" come out the same.

In `PrintObject`, the locals `elem`, `list` and `a` are declared and assigned only so they can be handed to `Print`, `PrintList` and `PrintArray`. I'll pass the casts directly. I'm keeping the `is`-then-cast chain rather than switching to `as` with null checks or pattern matching. The chain reads clearly, and the order matters: `IWritable` is tested before `IList<IWritable>` and arrays, as the comment documents. Keeping the structure keeps that precedence plain. The final else branch stays untouched.

In `PrintTitle`, the string is `new string('=', 70)`, so `hashmarkLine` is simply wrong. `separatorLine` describes it. In `ClearDataStructure`, `an` becomes `assemblyName`, and I'll drop the `System.Reflection.` qualification. `Assembly` is already used unqualified on that same line, so the namespace is probably imported already. I still need to confirm the using directive exists, or the short `AssemblyName` won't compile. The version string passed to `SLDataGeneratorSettings` is still `Version.ToString()` of the executing assembly.

These are purely renames and inlined casts, so nothing observable should change. Beyond compiling, a test should pin the generated text. It should produce a file with assignments under several different prefixes and check that the blank lines fall in the same places as before. It should include lines with no '=' or space and lines with no dot, to cover both fallback paths. It should also check the title block's two 70-character '=' rules and the generator version recorded in the settings. I'll grep for any other uses of the old names, such as in comments, so nothing refers to them afterwards.